Updating a task's subtasks from its linked MS Project file does not update anything. Every task read from the file is added to the work breakdown as a new task, so the subtasks an earlier import brought in are duplicated rather than changed. When a user updates from the same file after editing it (for example, renaming a task), the existing subtasks should take the new values and keep their identity. Tasks that are new in the file should still be added under the chosen task. Without this, every update from a linked file leaves a duplicate copy of the plan.

Today the method that writes voDtTasks to the work breakdown asks cWorkBreakdownStructure for one bulk-operation schema. It fills INPUT_MAIN and INPUT_TASK_LINKED_WBS with every row that is not deleted and sends the lot through BulkImport under the chosen task. Each row is named by minus its ID in the file, and so are its parent and its predecessors. That way a reference to a row missing from the set can never resolve to a real task. The approach suits a first import, but an update from the wizard runs the same path. Every task of the file comes back as a new task, and the subtasks already imported from that file stay beside the copies.

I need to know which rows are already in the work breakdown. An earlier import gave those subtasks the file's EXTERNAL_APPLINK_ID and a TASK_CODE of the form "<link>_<row's TASK_CODE>". So I take the link from the first row's EXTERNAL_APLNIK_ID. If it parses to a positive number, I query WBS_DETAILS for this WBS_ID and that link, excluding rows where IS_DELETED is set. Each row whose prefixed code matches a returned TASK_CODE goes into a map from the file's TASK_ID to the real TASK_ID. If the link is missing or not positive, the map stays empty and the method behaves as it does now.

I could delete the old subtasks and re-import them all. That would change their TASK_IDs and drop anything attached to them, and keeping their identity is the whole point. Instead I build a second schema from GetSchemaBulkOperation and give both INPUT_MAIN tables the same extra columns. Matched rows go to the change set with their real TASK_ID and go through BulkUpdate. All other rows go to the import set and through BulkImport as before. A single lookup, TaskOf, returns the real ID for a matched task and minus the file ID otherwise. I use it for the row, its parent and its predecessors, so new rows can still hang under existing ones. Updated rows get no GENO_KEY, because their genealogy is already set. Each updated row gets CAN_UPDATE_PRED_DETAILS = 1 so its predecessor links are refreshed.

There are edge cases. An updated row may depend on a predecessor that is about to be created. That predecessor has no real ID during the update, so for existing rows I skip any predecessor that is not itself in the map. The update runs first and the import second, and each call is skipped when its INPUT_MAIN table is empty. A file that is wholly new or wholly known then makes only one call. The final loop that collects results for IMPORTED_TASKS has to read both tables, or the updated rows would go unreported.

The wizard also has to change. It currently sets iMPPID from the linked subtasks whenever the job is "subtasks". I am moving that into the update branch, next to CallForUpdate and ExtApplinkID. This ties the link to the update path that now changes subtasks in place.

The existing test on subtasks from a linked file should go further. It should write a copy of the file with one task renamed, "Cap piles" becoming "Cap piles and beams", and run the update through to the "Update successfully" page. It should then query WBS_DETAILS joined to WXX_MSP_PROJECT_LINKS and check five things. The subtasks keep their TASK_IDs. The rename is applied. The EXTERNAL_APPLINK_ID differs from the old link, with TASK_CODEs carrying the new link as their prefix. The link row names ExportJobTests.mpp. Finally, no extra rows appear.